Hovering a card opens its tips form, but the form does not show that card. The card card-tips entry point hands the form the raw CardInfo, while the tips forms read their userData as a UIShowData carrying a card id. Hovering should open a tips form that displays the hovered card's name and data.

Right now OpenCardTipsForm(CardInfo) passes the CardInfo itself to Open as the form's userData. The tips forms, such as BaseTipsForm and SpellTipsForm, read that userData as a UIShowData and take the card from its CardId. A CardInfo passed in its place does not match, so the hovered card is never found. The string-key overload is a separate path: it hands over a tooltip key, and I am leaving it alone.

I could make the forms also accept a CardInfo, but the forms are the real consumers and already agree on UIShowData, so fixing the one caller is the smaller change. UIShowData is an IL2CPP-wrapped type, so I build it by allocating the native object through il2cpp_object_new on its class pointer. Then I set _CardId_k__BackingField to cardInfo.Id. The example should hover an EventTriggerControl over a card and check that the opened BaseTipsForm's cardInfo.Id and head name match that card.